When two threads call zCommand at about the same moment, both can see the port as free and send commands that overlap. Replies then get mixed up. Only one caller at a time should own the device, with the rest waiting their turn.

Right now zCommand spins while the static busy flag is true and then sets it to true. Reading the flag and setting it are two separate steps. Two threads can both leave the spin before either one writes true, and then both go on to use the shared response buffer and the link. The fix is to make the check and the set one atomic step. I'll add a private static lock object and loop: inside the lock, if busy is false, set it and break. Outside the lock, sleep 2 ms and try again. That keeps the same polling behaviour and leaves busy as a public flag, which other code probably reads or clears.

I'm not switching to a Monitor held across the whole command or to a semaphore. busy is released somewhere later in zCommand, and possibly from other places, so I'm leaving the release as a plain write. I should check whether any other place sets busy to true without taking the lock. The connecting wait after acquiring stays as it is. A test should start several concurrent zCommand calls and confirm that their command exchanges never overlap.